Shift-click range selection in the product overview breaks when the previously selected slot area has been disposed and its slot cleared. Index lookup can then fault or give a bad range start. The selection should still work in that case, falling back sensibly instead of failing or picking a wrong range, so users can keep selecting slots.

GetSlotAreaIndex returns -1 only when the slot area itself is null, the list is null or empty, or no match is found. When a slot area has been disposed, the view model still exists but its Slot is null, so the lambda comparing area.Slot.Id to slotArea.Slot.Id dereferences null. That is the likely case for alreadySelectedSlot during a range select after the areas were rebuilt. I'll widen the guard to slotArea?.Slot == null, so a disposed area counts as not found, and update the doc comment. Entries inside slotAreas with a null Slot would still throw in the lambda; that probably needs a separate look.

With the guard in place, selectedIndex can be -1. The range loop would then start at -1 and index allSlots[-1]. When the anchor isn't found, I'll set selectedIndex to selectItemIndex, so the range is just the clicked item. Tests should cover a disposed anchor with a null Slot, a valid clicked item, and a clicked item that is also not found.